MoveGraph's spawn-cell search needs coverage on non-square grids. Existing tests exercise a non-square map only through a battle. A tall, narrow grid where the only free cell lies at the far corner could slip through unnoticed if the search mixes up width and height or stops too early.

MoveGraph takes cells as a jagged array indexed [x][y], and FindSpawnLocation searches outward from a start point for a usable cell. The nearby non-square test drives a full Battle on the "Alley" map and checks movement, not spawning. A spawn search that mixes up width and height, or bounds its radius by one dimension, could pass on square or wide maps and still fail on a tall one. I want a focused test of that case.

I'll build a grid 2 wide and 12 tall with every cell set to LargeStaticObstacle except (1, 11). Then I'll assert that searching from (0, 0) returns exactly that corner. The second argument is Point.Zero, and its role still needs a look. This pins down that both axes reach their real extents and that the far corner is found. I'm adding a test here, not changing MoveGraph; if the test fails, the search itself probably needs fixing.